The battle test comments start with "Job 6:", "Job 7:", "Job 8:", "Job 11:", "Job 13:" and similar. These are internal work-item numbers. They tell a reader of the test nothing about the behaviour under test. They also go stale as the numbering stops meaning anything. The UI tests carry the same kind of prefix.

Each comment should open directly with what the test checks. The descriptions stay word for word as they are. Nothing else in the tests changes. This keeps the tests readable on their own, with no outside planning scheme needed to make sense of them.

Each test in the battle test class has a short comment above its [Fact] attribute. The comment says what behaviour the test pins down. Examples: the battle type picking a local or network battle, the skill key targeting the nearest enemy, a wolf's dropped item flying to the hero, effects that end by themselves making room past EffectMgr.MaxEffect, and the Moba score request being answered by the plug-in. Every one of these comments begins with a label such as "Job 6:", "Job 7:", "Job 8:", "Job 11:" or "Job 13:". The recorded-battle test carries two comment lines with two labels, Job 13 and Job 8.

These labels point at a work breakdown that lives outside the code. Inside the file they are noise. A reader sees "Job 11" and learns nothing, while the sentence after it is already a complete description. Two of the tests labelled Job 11 cover unrelated behaviour: item drops and effect capacity. That shows the number does not group tests in any way the file itself relies on. The main-menu HUD test in the UI tests has the same "Job 5:" prefix, so this is a convention across the test project, not a one-off.

I will strip only the prefix and capitalise the first word of what remains. For example, "after login the battle type…" becomes "After login the battle type…", and "a Lua line starts…" becomes "A Lua line starts…". The wording after the prefix stays exactly as it is. The descriptions are accurate and reference concrete data sources such as units.txt DropItemID, items.txt and scenes/220108.txt. Rewriting them would risk changing meaning for no gain.

I considered two alternatives. One is moving the number into a trait or category attribute so it stays queryable. The other is keeping a short tag at the end of the comment. Both keep alive a scheme that nothing in the code uses, and the first would change test metadata and could affect how tests are filtered. Plain removal is the smallest change that meets the goal.

Edge cases are few but worth checking. Multi-line comments must keep their continuation lines untouched, as with the dropped-item comment ending in "it flies to the hero and goes" and the effect comment ending in "ends by itself makes room for the next". For the recorded-battle test, both lines lose their prefixes and both stay, since each describes a distinct part of the test. Test names, bodies, and calls such as Leave() and File.Delete(file) must not be touched. The change should therefore be invisible to the compiler and to the test runner. Other test files with the same prefix, like the HUD tests, get the same treatment. I still need to search the rest of the test project for any remaining "Job " prefixes so none are left behind.

No new test is needed, because behaviour does not change. The check is that the suite builds and produces the same pass results as before. A search for "// Job " across the tests should then come back empty.